The generated MnMSerializer partial classes no longer build against the protobuf-net version this project references. Every place that writes a varint field header, or reads a packed list of ints, uses an enum member name for the varint wire type that the library we ship with probably does not expose. Characters, skins, crates, regions, missions and the other serialized models are all affected. I want the serializer to compile again against our current library, producing and accepting exactly the same bytes as before, so that existing save data and server payloads keep round-tripping.

Right now each Write method in MnMSerializer checks a field for its default (zero for ints, false for bools, NONE or INVALID for the enums) and, if it differs, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteBoolean. The enum fields, CharacterCrateTypes and CurrencyTypes, go through a switch that maps each member to an int before writing. On the read side, packed repeated int fields are handled by StartSubItem, then a loop of ProtoReader.HasSubValue(WireType.Varint, ...) adding ReadInt32 results, then EndSubItem. The logic is sound. The trouble is the identifier WireType.Varint.

The protobuf-net build we reference probably names the varint wire type WireType.Variant and has no Varint member. So every one of these call sites fails to compile. Since this is a single partial class split over many files, one bad name is enough to break the whole serializer. The fix is to use the member name the library actually provides, at every site.

I could write a small shim instead, such as a constant or helper that the generator emits, or I could move to a newer library that spells it Varint. Upgrading the library changes much more than the spelling, and it risks differences in ProtoReader and ProtoWriter behaviour that these hand-shaped serializers rely on. A shim adds indirection to generated-style code that otherwise names library types directly. Renaming to WireType.Variant keeps the code aligned with the API we build against and changes nothing else.

Both names should denote protobuf wire type 0, so header bytes and payloads should stay identical. I still want to confirm against the library that Variant maps to 0. A few cases need care:
- The HasSubValue loops must keep passing the varint type. Inside a packed block it decides how each element is consumed, so swapping in a different wire type there would silently corrupt lists like oldVal26 and oldVal28.
- Boolean fields such as IsBotCharacter and AvailableInShop use the same header and must stay on it.
- Repeated unpacked writes, like _equippedItems_Deprecated, OwnedSkinPackages, and ZoneIDs, emit one header per element. Those keep their shape.

The same rename has to happen in every partial of MnMSerializer, not just this one. That includes the region, mission progress, and horde-related serializers, plus any other file that still spells it Varint. I should search the whole project for WireType.Varint so that no straggler keeps the build broken. If a code generator produces these files, its template probably needs the same correction, or the next regeneration will undo the fix. I still need to check that.

For tests, I want round-trip checks on a character, a skin offer, a crate, and a region. Each should set several int, bool and enum fields to non-default values, serialize, and deserialize back to equal objects. I also want byte-level assertions on a couple of headers: field 1 as varint should encode as a single 0x08, and field 16 as varint should encode as 0x80 0x01. Those pin down that the wire type value did not change. One more test should feed a packed-encoded int list into the reader path that uses HasSubValue and check that every element is recovered. Finally, a test should confirm that fields left at their defaults produce no bytes, as they do now.